The board only plays local games against the AI. The menu's GameType choices for joining the public server, hosting a game, or joining a typed server IP ("ServerIP") make no difference once the board opens. It still plays offline.

Those three choices should give a real two-player game. Each player gets a side. The game waits for an opponent and then starts. Names are exchanged, and each move and take-back shows on both boards. A rematch starts only when both players ask, and leaving tells the other player. A bad address should be reported rather than crash.

Right now `Start` reads `GameType` from PlayerPrefs, spawns the pieces, and the game is live at once with `currentTeam` 0. `gameType` is only checked in the undo path, where a local game undoes a second time so the AI's reply goes too. `Rematch` resets the board at once. `BackToMenu` just loads the Menu scene. `PlayMove` already has an `own` flag, so I can tell a local move from one that arrives from outside. Nothing opens a connection, and any non-zero game type plays as a local game.

I want to use the networking pieces the project probably already has, meaning the `Server` and `Client` components and the static `NetUtility` client callbacks, instead of writing new transport code in the board. For types other than 0, the board starts with `gameStarted` false and `currentTeam` at -1, then registers its handlers. Type 1 uses a serialized public address and type 3 uses "ServerIP". Both are parsed with the configured port, and a failed parse is logged before giving up. Type 2 adds a `Server` on the port, stops if `Init` fails, and points its own client at loopback. Every type then adds a `Client`. The welcome message gives the team. The start message resets the board, opens it for play, and sends the player's name.

As I understand it, the server relays each message to both players. So the move, undo, rematch and name handlers have to drop messages stamped with this player's own team, or a player would play their own move twice. For an incoming move, I look up the piece at the start square and its available move under the key, then replay it with `own` false. If either is missing, I log an error instead of guessing. My own moves are sent only when `own` is true, which stops a replayed move from echoing back. An incoming undo is applied only when `moveList` isn't empty.

A rematch needs both players to agree. I keep a two-slot flag array and set my slot when I ask. I reset only when the other slot is already set, and the incoming handler checks the same thing from its side. `ResetBoard` clears the flags so the next game starts fresh. A rematch before the game has started just logs that we're waiting. That matters, because `currentTeam` is -1 until the welcome arrives and can't index the array. Leaving sends a rematch message with value 0, which the opponent reads as "Opponent left", then shuts the client down before loading the menu. A hosted server goes down with the scene. Handlers are unregistered in `OnDestroy`, since the callbacks are static and would otherwise outlive the board.

Some things I'm leaving open. I don't handle reconnecting. The local undo path still does its own `UndoLast` before sending, so on the sender's side the undo isn't checked against the server. I still need to check that the selection code refuses moves when `currentTeam` isn't the side to move, because a player must not move the opponent's pieces.

For testing, I'll run two boards in one process over a loopback server on a free port. Because the client callbacks are static, the test has to swap each board's handlers and player name in while its own `Client` updates. The test should show that a click before the game starts does nothing, and that the logs say "You play Red", "You play Brown", and each opponent's name. It should also show that Brown can't move out of turn, and that a move, an undo, a one-sided versus two-sided rematch, and leaving all reach the other board. The shared test base needs to clear the pending scene between tests. A helper that arranges pieces on an existing board lets online games use set positions too.